The Classic Arena log summaries for a refill yield, a free refresh, a refresh yield and a settled fight are built from a fixed positional shape, so what each value means depends on argument position rather than a name. I want each summary to carry clearly named fields, such as kind, reason or the settled fight, so the log lines are self-describing and new summary kinds do not need a shared constructor shape.

Today ClassicArenaFarming passes a target-typed `new(...)` into `ActionSummary.Format`, which means some parameter type with overloads taking just a kind, a kind plus a reason string, or a kind plus a `ClassicArenaBattle`. The meaning of the second argument is positional and overloaded: "refill" and "refresh" are reasons, while `settled` is a whole battle. Every new kind of summary would push another constructor onto that type. I want the call sites to name their fields directly, so I pass anonymous objects with `kind`, plus `reason` for the two yields and `fight` for `Settle`. The literal strings "arena-yield", "arena-refresh" and "arena-fight" stay as they are.

For this to compile, `ActionSummary.Format` has to accept an arbitrary object and render its properties by name, probably by reflection. That lives elsewhere and other callers of it need the same update. Output order follows property declaration order, so `kind` comes first here. I still need to check how a nested `ClassicArenaBattle` is rendered, whether through its own members or `ToString()`. A test should pin the exact text for the no-reason, reason, and battle cases so log consumers do not break silently.